The credits screen's scroll and fade code is hard to read. Its locals have names like `precise`, `max`, `location` and `which` that say nothing about the fade band they describe, and the scroll wrap uses a throwaway variable for the line count. Rename these so the fade thresholds and band are obvious to the next reader, alongside the similar naming cleanup in the other screens. Behaviour must not change.

Right now the update caches `credits.Count` in `ln` only to use it once in the wrap check that resets `posY` to the reference height. The draw code holds 260, 820 and 40 (each times `HeightScale`) in `precise`, `max` and `location`, and computes the distance into the fade in `which`. The comment above it already explains the meaning: fully visible between 260 and 820, transparent at 220 and 860. The names are what hide that. I'll inline `credits.Count` into the wrap condition and rename the three thresholds to `fadeTop`, `fadeBottom` and `fadeBand`, with `distance` for the offset. Both fade branches also cast `Math.Max(0, distance / fadeBand)` to float. With a float operand that overload already returns float, so the cast is noise and can go.

The comparisons stay exactly as they are: strict `<` against the top threshold, strict `>` against the bottom one, and `Math.Max(0, …)` clamping to zero outside the band. Lines at exactly 260 or 820 (scaled) still land in the fully opaque else branch. A test should pin alpha values at a few positions, such as 220 → 0, 240 → 0.5, 260 → 1, 840 → 0.5 and 860 → 0. It should also check that `posY` wraps only once it drops below the line count times 40 times `ResolutionScale`.